The callback parameters in the member-refresh and profile-edit handlers have misleading names such as `action`, `re` and `async`. They read as if they were delegates, unclear abbreviations or keywords. They should be renamed to say what they hold, so the form code reads clearly, with no change in behaviour.

In loadData, the lambda passed to UserFactory.getrefreshMember takes a parameter called `action`. The code then reads `action.child_number`, `action.money_record` and `action.paid` to fill the VIP, commission and withdrawal labels. That value is the refreshed member record, not a delegate. The name is especially confusing because `Program.action` is a real dictionary of delegates elsewhere. The PersonalForm.userinfoAction handler names its argument `re`, which says nothing. In the sibling form, the Program.action registration uses `async`, which reads like the keyword.

I'm renaming these to `member`, `user` and `result`, and I'm doing it in every place that shares this pattern rather than only here, so the names match across forms. Each one is a lambda-local name, so the rename stays inside its lambda body. The `user` and `result` parameters are never read. No test should see a difference: the labels should show the same text, with the same 人 and 元 suffixes, after a refresh.